Opening a project on the speed canvas while one is already loaded, or running a rollback load, can fail. The loading overlay gets added to the canvas again even when it is already there. The overlay is also sized from a canvas dimension that may not match the area the user actually sees. The loader can only be called from inside the control, yet other code in the assembly needs to start a load. The canvas fields have unclear names, which makes this code hard to follow. Repeated loads should work cleanly, and the overlay should cover the visible area at the saved zoom.

Today `LoadProjectMaster` is private. It stores the incoming project in `nowProject` and sizes `ImgLoading` as `viewCanvas.Width` and `viewCanvas.Height` divided by `nowZoom`. It then calls `setCanvas.Children.Add(ImgLoading)` with no check and keeps the returned index in `Aa`, which is never used. After that it pins the overlay at 0,0 with a ZIndex of 999999. It reads `projectInfo` into `PProjectInfo`, draws the saved objects and lines, applies the zoom, and copies `CanvasSize`, the background colour and the background image onto `setCanvas`. It mirrors the size onto `setCanvas3` and sets the same brush on `TheRubberBand`.

The double-add is the concrete fault. WPF refuses to add an element to a panel that already holds it. So if the overlay is still a child when a second load or a rollback starts, the unconditional `Children.Add` throws. Because the method is `async void`, that exception goes nowhere useful. `DeleteAll()` runs just before the add, but I have not confirmed whether it removes the overlay, and `SetLoadingFinished` may only hide it. I will guard the add with `Children.Contains` so the overlay stays in the panel once and is simply repositioned and re-sized. Always removing and re-adding it is the other option, but it would churn the visual tree for no benefit.

For sizing, `viewCanvas.Width` is a declared value. If it was never set explicitly it is probably NaN, or it may not track what the user sees after a resize. The visible region is really the scroll viewer's viewport, so I will use `scrollViewer.ActualWidth` and `ActualHeight` and keep dividing by the saved zoom, as the existing comment describes. One edge case is a load that starts before layout has run: `ActualWidth` is then 0, which gives a zero-size overlay. That is harmless but worth knowing. A saved zoom of 0 would make the division blow up, as it already would with the current code, and this change leaves that alone.

The renames belong with this work because the surrounding partial-class files are already moving from unclear field names to readable ones such as `refLineList`, `_selectedLine` and `_cvTheme`. Here `nowProject` becomes `_cvCurrentProject`, `ImgLoading` becomes `_wpfLoading`, `setCanvas` becomes `mainCanvas` and `PProjectInfo` becomes `_parentProject`. `setCanvas` and `ImgLoading` are probably declared in XAML or a field file, so their `x:Name` or declarations must change too. Every other partial file that touches these fields needs updating, and the comment about `setCanvas3` has to name `mainCanvas`. I am leaving `setCanvas3` and `viewCanvas` alone apart from the sizing change.

I am making the method internal, not public, so callers in the same assembly can start a load without widening the control's public surface. Those callers will still get `async void`, so they cannot await completion or see failures. Changing that to return a Task is a larger change I am keeping out of scope.

A test should load a project and then load it again, or load with `onlyRollback` true, and confirm that nothing throws and that the main canvas contains the overlay exactly once. It should check that the overlay's width and height equal the scroll viewer's actual size divided by `nowZoom`, and that it sits at 0,0 with ZIndex 999999. It should also check that `mainCanvas` and `setCanvas3` both take `CanvasSize`, and that the background brush ends up on both `mainCanvas` and `TheRubberBand`.